The cut-grouping loop in the part parser uses throwaway local names, such as tmpList for the group being built and fy for the face matched on the other cut. That makes an already dense overlap check hard to follow. Rename these locals so the code says what each one holds. The same cleanup runs across the geometry analyzer, where names like cc appear. Behaviour must not change at all, because this is readability work only.

Today the loop takes each unused cut i, starts a list with it, then scans every other unused cut j. For each face fi of cut i, it looks for a face on cut j whose PlaneByCenter is the same plane, per PlaneUtils.IsTheSamePlane. If it finds one, it builds a bounded line between the two face centers and treats the cuts as overlapping only if that line does not cross any other face of parsedSheat. The face found is called fy, and the growing list is called tmpList. Neither name says that one is "the face on cut j that matches fi" and the other is "the group of cuts that belong together". I'll rename them to matchingFace and cutGroup.

I'm keeping it to a pure rename. The names l, fi, i and j are short but read fine in context, and the rest of the loop is left alone. Restructuring it or pulling out a helper would mix a logic change into a readability pass. The GUID filter has to follow the rename, so both face GUIDs stay excluded. The null check on the Find result and the add to initialCutGroups also need to use the new names. The other files in this sweep make the same kind of change and rename cc to a meaningful name. No new test is needed. The existing parser tests should still pass, since the groups produced for any sheet must stay identical.